When the app runs on a device set to a non-English locale, the receipt upload sends the item date and the credit and debit amounts in that locale's format. For example, an amount can go out with a comma as the decimal separator. The server expects one fixed format regardless of the user's regional settings, so these values are misread or rejected. The upload should always send them in that format.

The form builder adds the itemDate section with ItemDate.ToString("MM/dd/yyyy"), and it converts Credit and Debit with a plain ToString(). Both calls pick up the current thread culture. With a German or French culture the doubles come out as "12,5" instead of "12.5". Even with the fixed pattern, the "/" in the date is the culture's date separator, not a literal slash, so some locales yield dots or dashes. The comment already promises month/day/year with slashes, like 03/07/2024.

I'll pass CultureInfo.InvariantCulture to all three conversions. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. Escaping the slash only fixes the date and not the doubles. The -1.0 sentinel checks and the null-coalescing stay as they are. A test should set CurrentCulture to something like de-DE and assert that the fields read "03/07/2024" and "12.5".